The resource loading code has unclear local names: a reverse loop index called `num`, counters like `count2` and `jj`, and XML helpers using `node1`, `n1item`, `n1sub`. This makes the request-polling loop and the manifest code hard to follow. The names should say what they hold, with no change in behaviour.

In `Update`, the loop walks `_requestList` backwards. It clamps the index with `Math.Min` because a callback can change the list. For a finished request, it removes the request and its entry in `_requestCallbackList` at that index, then invokes the callback. The index is named `num`, which reads like a count rather than a position. That is misleading right where the clamping and paired `RemoveAt` calls need careful reading. Renaming it to `i` matches the other loops in this code. I rename only the variable. The order stays the same: reverse iteration, clamp, remove, then invoke.

The same problem shows up in related files. There `count2`, `jj`, `node1` and the `n1*` names become `depCount`, `rootNode`, `depPath`, `depNode` and `depAttr`. Because this is purely a rename, I don't need new tests. Existing tests of request completion and of the manifest XML round trip should still pass unchanged.